When the client filter mode AV235CMFilCli is 16 and the sale-type code AV15ProCha does not begin with "M", the code still tries to parse a month count from it. Non-month codes should be treated as having no month count, so they neither fail nor produce a misleading value.

Right now, in the branch for AV235CMFilCli equal to 16, AV304CRCliMesCli is always set by taking characters 2 to 6 of AV15ProCha (Substring starting at position 2, length 5), running NumberUtil.Val on them, and casting to short. The next condition only uses that number when the first character is "M". So for any other code the parse is pointless. Depending on what the code contains, it could also give a value that gets cast to short, or hit whatever NumberUtil.Val does with non-numeric text. AV304CRCliMesCli may also be read later in the routine, so leaving a stray value there is a risk.

I'm going to guard the assignment itself with the same "M" check and use 0 otherwise, all in one conditional expression. That way the variable never holds a month count for a non-"M" code. I could move the assignment inside the if instead, but the if also tests AV304CRCliMesCli != 0, so the value has to exist before the if is checked. Keeping the first-character check next to the parse is simplest. The existing if stays as it is.

Tests should cover an "M" code with a numeric suffix, which should keep today's value. They should also cover "M" with a zero or empty suffix, which should stay 0 and skip the branch. Finally, a non-"M" code whose characters look numeric should now give 0.